A few jig prompts are misbehaving. When a copy drag ends with Escape or Enter, the caller still receives the status it had before the drag, so a cancel looks like success. On the point and move-and-extend drags, the setting that allows a null response also wipes out 3D coordinate input. All three prompts should report the real result and keep both behaviours.

In the copy routine, `stat` only takes `pr.Status` inside the `PromptStatus.OK` branch, after `basePoint` has been transformed by `jig.Transform`. For a cancel, a null response or anything else that is neither OK nor handled in the `Keyword` branch, `stat` keeps whatever it held before, so the caller cannot tell the user backed out. I will assign `stat = pr.Status` right after `ed.Drag(jig)` and leave the base-point update in the OK branch. The keyword path then also starts from the real status. That branch may set `stat` itself, which I still need to check.

The other two problems have one cause. `UserInputControls` is a flags enum, and the code first sets `Accept3dCoordinates` and then assigns `NullResponseAccepted` with plain `=`, which replaces the first flag. In the table point jig this only happens when `ppo.AllowNone` is set. In the move-and-extend jig it always happens, and the comment there says that removing the null-response line causes an invalid-database error, so that flag has to stay. Using `|=` keeps both flags and does not change the condition on `AllowNone`. I will not rework these jigs further. A test should check that a cancelled copy drag returns Cancel, not OK, and that the options of both jigs carry both flags together.